When saving in the configurator, the setup file is written and both database domains are initialized before the SCO and EFT checks run. If one of those checks fails, the save reports failure, but the configuration has already been persisted. The checks should run before anything is written.

Right now the save routine calls posConfigurationManager.Save and then runs the Pos and Agent initializers through ConfigurationManagerFactory. Only after that does it call CheckScoOnSave and CheckEftProtocolConfiguration. When either check throws, the catch logs the error and returns false, but the setup file and both domains already reflect the rejected settings. The user is told the save failed while the on-disk and database state say otherwise. The fix is to move the two checks ahead of the save, after LocalPathExeptionOnSave, which already runs early. A failing check then stops the method before anything is written. I'll rewrite the explanatory comment so it describes the new order.

I'm assuming the two checks only read from posConfiguration and the form and don't depend on the saved file or on initialized databases. I still need to look inside each one to confirm, because if one reads persisted state, moving it earlier changes what it sees. Anything else that relies on the old order may need checking too. A test should make each check throw and verify that Save and both Initialize calls are never reached and that the method returns false. With valid input, the method should still save, initialize both domains, and return true.